When the NDC upload check concludes that a channel's log data is fully uploaded, it only logs and returns true; nothing records that the channel is finished. It also ignores whether the NDC file has stopped changing. The check should record both.

Today the method builds a FileInfo for ndcFile.FullFilePathMain, counts the log records, and scans them for the highest finish and resume sequence IDs. When it is satisfied, it logs "认为数据已全部上传" and returns true. The file's LastWriteTime is never consulted, and no state is updated on that success path. Whatever reads bFinish and bFinished afterwards probably never sees the outcome. Both names look like members declared elsewhere, and I still need to check their declarations and readers.

I'll set bFinish from the file's age, using (DateTime.Now - ndcFileInfo.LastWriteTime).TotalSeconds >= 200. I compute it right after the FileInfo is created, so it is set before the record scan however the check ends. bFinished becomes true only just before the successful return. The exception path leaves it untouched.

Both times are local, so the comparison is consistent. A clock change could still skew it. Tests should pin the 200-second boundary (199 versus 200) and confirm that bFinished is set only when the method returns true.